The inventory list in the accounting module is out of step with the shared OfficeKit framework the sibling accounting screens now use. Its rights checks for opening and deleting entries, its opening of entries on double-click, and its print hand-off to the inventory plugin still follow the old conventions. The cash book and open-items screens are being moved over at the same time. The inventory list should behave like them: the same rights gate opening and deleting, and after printing the grid reloads and reselects the entry the plugin returns. Otherwise the module stays split between two ways of doing the same thing.

Right now the inventory form checks rights through GUIHelpers.HasUserRight: Edit for the double-click in DGVMainInventurliste_CellDoubleClick, and Create for the delete path. The comment on the delete path says it mirrors Initialize, where CmdDelete is enabled only with Create. The sibling screens now call OfficeKit.UserAccessRights.HasUserRight directly, so I point both checks in this form there. I keep the same scope (StandardScopes.Buchhaltung) and the same rights (Edit, Create). The Create-for-delete rule stays exactly as the comment describes. Initialize probably still uses the old helper to enable CmdDelete, so I need to look at it and move it over too, or the two places drift apart despite that comment.

The double-click ends in NewEdit<TInventur>(DGVMainInventurliste, FieldName_InventurID, uID, OpenMode). The current base-form signature takes a trailing boolean, and I pass true. I still have to confirm what that flag means in the base class, probably whether the grid refreshes or reselects after editing, before I rely on it.

The print path builds the creation id from CompanyID_PluginID_Inventurliste and PrintCategory_Normal, then calls CmdNewEditRemote_FromGrid with CallMode.PrintShow. The cash book form now uses CallMode.Remoting_NoResult for its plugin call, so I use that mode here as well. The follow-up keeps its shape: only a positive uidAuftrag triggers a reload and SelectCurrentRowByKey, and zero or -1 leaves the grid alone. The reload goes through UpdateOnDemandDetailDataHandler with TriggerTyp.CurrentItemChanged and RefreshData.Always instead of TriggerTyp.Update, again matching the cash book. I want to check that CurrentItemChanged with Always really reloads the master rows, not only the detail, so the returned key exists before it gets selected.

For testing, I would pin down three things. First, a user without Edit cannot open an entry by double-click, and a user without Create cannot delete. Second, a double-click on the header row still does nothing. Third, after printing, a positive key reloads the grid and selects that row, while 0 or -1 leaves the selection unchanged.